The seismic node view has no summary statistics for its data values. Its colour range and statistics readouts need the minimum, maximum, mean, standard deviation and count of the values that pass the node's filter. With no data, it should give empty statistics instead of failing.

Other views are each getting a small routine that builds a SummaryStatistics from their own values: the DTM view, the flow-line visualiser, the point-set view and the mesh contour setup. The seismic view needs the same. For a seismic node the values are the W of each point returned by the node's getFilteredLocationsAndValues. The DTM view instead filters its unfiltered points against FilterMinMapValue and FilterMaxMapValue. Here I can rely on the node's own filtered list, and I don't need to repeat that range test. I'm keeping this routine private and local, as in the sibling views, rather than sharing a helper, because each view pulls its values from a different source.

Edge cases: OrigNode may be null, the filtered list may be null, or the list may be empty. In each case the routine should return a default SummaryStatistics without calling Min or Max on an empty sequence. The standard deviation is the population form, dividing by the count, which matches the other views. I probably still need a look at where the constructor or contour setup should call this routine. A test should check the min, max, mean, stdv and num_data for a known filtered set, and check empty stats when there are no points.